The timeline view model still depends on the feature-manager interface under its old product name, ISelnozoFeatureManager. The rest of the codebase is moving to the new product name, ICamtasiaFeatureManager. This class should use the renamed interface so it compiles against the renamed contract and stays consistent with the rest of the solution.

This timeline view model stores a feature manager in a readonly _featureManager field. It receives that manager through both of its constructors, alongside the media provider, track provider, pixels-per-frame provider, media manager and project rates provider. All three places are typed as ISelnozoFeatureManager. The interface is being renamed across the project to ICamtasiaFeatureManager, so this file has to follow or the build breaks. The change is purely about the type name. The field, parameter names and constructor order stay as they are, and the second constructor keeps its isMainTimeline and displayName parameters.

I could keep the old name alive as an alias or a derived interface. That would leave two names for one contract, and a straight rename is cleaner. Other files still need a look: the interface declaration, its implementations, DI registrations, and any other constructors or mocks that reference the old name. Each has to switch too. No behaviour changes, so tests mainly need to compile and construct this view model with a mock of the renamed interface.